When lyric clips change quickly on the timeline, the pop-in and shrink-out animations on the lyric display overlap and fight each other. The previous animation should stop cleanly whenever a new one starts, so scale and text changes stay consistent and don't flicker.

In LyricTrackMixerBehaviour, both the branch that starts a new lyric and the branch that shrinks the display call lyricDisplay.transform.DOKill() before building a new DOTween Sequence. DOKill only kills tweens whose target is that Transform. The individual DOScale tweens are targeted at it, but once they are nested inside a Sequence they are controlled by the Sequence. The Sequence itself has no target, so DOKill on the Transform probably leaves it running. Any callbacks it has, such as swapping or clearing the lyric text, can still fire after a newer animation has begun.

I'll give each Sequence the Transform as its target with SetTarget, in both places it is created. That way the DOKill calls that are already there stop the whole sequence. Keeping track of the last Sequence in a field and killing it by hand would also work, but it adds state, and the existing DOKill calls already express what I want. A test should trigger two clip changes in a row and check that the first sequence's text and scale steps no longer run after the second one starts.